Each game test writes its PlayerPrefs to its own file in the system temp folder and never removes it. Every test run leaves behind one stray "prefs-" file per test, so the temp directory keeps filling up. Tests should clean up after themselves.

Right now the GameTest base class picks a unique PlayerPrefs path with Path.Combine, Path.GetTempPath and a fresh Guid. In its constructor it redirects Console.SetError to the log and calls Restart. Nothing ever deletes that file. xUnit builds one instance per test, so each test leaves its own prefs file behind. The fix that fits xUnit is to have GameTest implement IDisposable and delete the file in Dispose. xUnit calls Dispose after each test, so every subclass gets the cleanup without doing anything. That is simpler than a shared fixture or a cleanup step at the end of each test.

File.Delete does not throw when the file is missing, so tests that never save prefs need no special case. Restart reuses the same path, so one delete at the end covers every restart in a test. Subclasses that define their own Dispose probably need a look so they don't hide this one. A test could check that the file is gone after Dispose.